The rage duration bonus from passive skills is wrong. With several passives learned it comes from only the last one processed, not the longest. It also carries over when stats are rebuilt for a newly selected character. The bonus should be the longest any learned passive gives, and should start from zero for each character.

In the passive-skill loop, _rageDecReqCount is correctly taken as the max of the skill's DecRageReqCount and the running value. _rageAddDuration, though, calls Mathf.Max with only passiveSkillData.AddRageDuration, so it just overwrites with whatever the current skill gives. A later passive with a smaller or zero duration wipes out a larger one. The fix is to pass the running _rageAddDuration as the second argument, matching the DecRageReqCount line. Summing is the other option, but it would diverge from how the sibling field behaves.

There is a second problem. The stat reset block sets _attackSpeedRate and _addPotionPer, but it never zeroes _rageDecReqCount or _rageAddDuration. Once the loop takes a max, a stale value from a previous character would survive forever. Both fields need resetting next to _addPotionPer.

A test should learn two passives, 1001 and 1002, and expect AddRageDuration to be the larger value, 0.5. It should then create a fresh character and expect 0.